The sales GUI service still imports the framework under its old Jalnerio.Native.Core namespaces. The framework now lives under Jalnerio.aNative.Core, and other files already reference it there. Until this file follows, the common services cannot build consistently.

This sales service file imports four framework namespaces under Jalnerio.Native.Core: Logger, UserInterface, UserInterface.GuiServices and UserInterface.ViewModels. The framework has been renamed to Jalnerio.aNative.Core, and neighbouring services already use the new prefix, including one that was part-converted and still carried a stray Jalnerio.Native.Core.Locale import. So these usings probably no longer resolve, or they leave the project pointing at two copies of the framework. The fix is to change only the prefix to aNative and keep each sub-namespace as it is. I prefer that to an alias or a shim namespace, because callers stay unchanged and no second name keeps living on.

The BrideRia usings and the body stay the same. Other service files need the same rename. I will search the whole solution for any remaining Jalnerio.Native. references, since a single leftover breaks the build. The real test is a clean compile. I also still need to check that the types this file uses, such as BaseGuiService and the logger, exist under the same sub-namespaces in the renamed framework.